Initializing the SmartZone ICR wrapper hands the engine a design/run callback that has not been created yet, so the engine receives no usable callback. Separately, when the object is finalized and not explicitly disposed, teardown errors from the native engine throw exceptions from the finalizer. I want the callback valid from the very first initialization call, and finalization to never throw.

Right now the constructor path calls WorkerImports.WorkerInitialize with designRunProc as an argument, but designRunProc is only assigned from OnDesignRun later, after that call and its error check. At the moment of the call the field is still null, so the engine gets a null delegate. WorkerInitialize2 and everything after it then run against an engine that never had the real callback. The fix is to create the delegate before WorkerInitialize. I'm keeping it in the field rather than a local so it stays reachable, and not collected, for as long as the instance lives. I could pin it with a GCHandle instead, but the existing comment already relies on the field, so moving the assignment is enough.

In the cleanup method, failures from the call that releases smartZonePtr and from WorkerDestroyWorkspace throw through ErrorFactory.FromErrorCode no matter how cleanup was reached. On the finalizer path (disposing false) an exception can take down the process. So I'll only throw when disposing is true and otherwise let the error go quietly, since nobody can catch it anyway. smartZonePtr is still set to IntPtr.Zero before the check, so a second pass won't release it again. Tests should check that the engine receives a non-null callback from the start, and that finalization with failing native teardown doesn't throw while explicit Dispose still reports the error.